This component mishandles two things. It does not follow the canvas setting for showing full names. When it drops its extra input parameters, the wires connected to them are not cleanly disconnected. The component should react to the full-names setting for as long as it is on a canvas, including after an undone deletion. Removing its inputs should detach their sources properly so the document stays consistent.

Today AddedToDocument only sets up the scale factor, and RemovedFromDocument only disposes the layout control. Nothing ties the component to CentralSettings.CanvasFullNamesChanged, so OnCanvasFullNamesChanged is never called. I will subscribe in AddedToDocument and unsubscribe in RemovedFromDocument. Undoing a deletion calls AddedToDocument again, so before subscribing I first unsubscribe the same handler. That keeps exactly one subscription and stops the handler from firing twice. Unsubscribing on removal also keeps a deleted component from reacting to the setting or from being held alive by the static event. The same wiring is wanted in the sibling components.

When the input layout shrinks, the loops run from the last input down to index 1 or 2. Each one calls Sources.Clear() and then unregisters the parameter. Clearing the list directly probably leaves the source objects' recipient lists unchanged. RemoveAllSources should detach both ends. A test should undo a deletion and check that the handler runs once. It should also check that no upstream parameter still lists the removed inputs as recipients.